Several tests rebuild a fresh database, log in, open the stock page and pick a supplier only to check one small thing, such as whether a first purchase of a high-value product keeps its whole stock value. This setup is repeated and makes the suite slower and harder to read. Fold such checks into the existing scenarios that already have the needed state, without losing any of the assertions they make.

The standalone test for a large first purchase resets the database, inserts a supplier, looks up the active warehouse, opens a StockPage in a form and picks the supplier. Then it saves one row of product D, 500 at 500.00, and checks that alljz in product_KC equals 50000 × 50000. The earlier purchase-and-return scenario in the same class already has a supplier picked, a warehouse id in `ware` and a live GoodsInandReback. So I can move the check to the end of that scenario and delete the separate fact. The same kind of merge is being done in the supplier-admin and bill-window tests.

The appended step has to start from the right state. That scenario ends after a bill that touches the clashTable and cash book, most likely a return. So I set `g.radioButton1.Checked = true` first, which probably switches the form back to purchase mode. Before I rely on this, I should check that the supplier combo keeps its selection after a save and that `ware` is the same warehouse the old test looked up with min(ID) where status=1. D is a new product created just before the row, so its product_KC row in that warehouse is still its first one. The earlier Gmoney and cash-book assertions run before this purchase, so it cannot break them.

The moved assertion must stay exactly as strict as before. The save must return a non-zero id, and alljz must equal 50000L * 50000 with no truncation. This first-row case with a large value is the behaviour the test is meant to guard.